The awaitable lerp helpers (Do_Lerp, Do_FloatLerp, Do_Vector2Lerp, Do_Vector3Lerp, both Do_AngleLerp overloads and Do_ColorLerp) make every caller pass a CalculateType, even when they only want the default curve. That is unlike the coroutine tweens, where it is optional. Worse, these helpers always advance on scaled time, even when the CalculateType asks for an unscaled time base. A tween meant to run while the game is paused with timeScale at zero stalls. The awaitable helpers should accept the calculate type as optional and honour its time base, the same way the coroutine tweens do.

Right now Do_Lerp builds its curve with FrankMath.CalcMethod(easeType, calculateType). It then loops: it computes t from timer / lerpTime, invokes onLerp, awaits Awaitable.NextFrameAsync, and adds Time.deltaTime to the timer. After each step it checks the cancel token. Every wrapper above it (float, Vector2, Vector3, angle, axis-angle, colour) forwards a required calculateType parameter. The only thing that part of the type ever affects today is the curve choice.

CalculateType now carries more than the curve. FrankMath.CalcMethod masks it with 15 and notes that the time-base bits belong to the tweens. Coroutines.Get_DeltaTime looks at the 0x70 bits and returns Time.unscaledDeltaTime when they equal CalculateType.Unscaled, otherwise Time.deltaTime. The coroutine Lerp already advances with that helper. The awaitable Do_Lerp ignores those bits, which is the root of the problem. A caller can pass Unscaled combined with a curve, and the awaitable version still uses scaled time. If timeScale is zero the timer never grows and the loop only ends through cancellation.

The fix is to replace Time.deltaTime in Do_Lerp with Coroutines.Get_DeltaTime(calculateType). I could read Time.unscaledDeltaTime inline, or add a separate boolean parameter. But the bit test already lives in one helper that the coroutine path uses, so sharing it keeps the two tween families from drifting apart. It also means the Awaitable side gets any future change to the time-base encoding for free. Since Do_Lerp hands calculateType straight to FrankMath.CalcMethod, the curve choice is unaffected by the extra bits, because CalcMethod strips them itself.

For the signatures, I am giving calculateType a default on every wrapper so callers can write just an ease type, matching Coroutines.Lerp and FloatLerp. It sits right after easeType and before the already optional cancelToken, so the parameter order stays valid. Positional calls that already pass it keep compiling. The default is the zero value of CalculateType, which is probably the plain curve with the scaled time base; I should confirm what the zero member is. I also need to check that the two Do_AngleLerp overloads don't become ambiguous for callers that pass a lambda. They differ by delegate type and by the axis parameter, so I expect no clash, but it deserves a look. The coroutine side also waits for end of frame when the LateUpdate bits are set, while Do_Lerp always awaits NextFrameAsync. That mismatch still needs a separate look.

Other edge cases: the final invoke after the loop should keep landing exactly on 1. With a zero lerpTime the loop should still skip as before, since the timer comparison hasn't changed. Cancellation is still checked every frame, so unscaled tweens can be stopped mid-pause. Existing callers that pass an explicit scaled CalculateType see no change, because Get_DeltaTime falls back to Time.deltaTime for anything that isn't Unscaled.

A test should set Time.timeScale to zero and start Do_FloatLerp with an Unscaled time base. It should assert that the tween reaches its end value after enough frames, and that a scaled one does not. A second check should call each wrapper without a calculate type, to confirm the default compiles and yields the same curve as passing the zero value. A third check should cancel an unscaled tween partway and confirm no further callbacks fire.